The SIGE v2 data layer behaves badly in several ways, and the tests do not guard against any of them. "Receipts of the current year" also returns older receipts. Committing or rolling back a transaction that the caller opened and handed to StartTransaction can fail. A retry handler given through Shared.SetRetryDelegate does not reach the database objects that actually run queries, so a lost server can keep retrying. Cached loads must not share one list and must load correctly when threads race. Failed SQL must return without hanging, and closing a reader must release its connection.

SelectAnoAtualOrderByData filters with Data>'20150101'. That is a fixed date, not "this year", so any receipt after 2015 counts as current. I will change the filter to compare YEAR(Data) with YEAR(getdate()). The sample data has receipts dated 2026, so the test helper needs to move them into the running year. Otherwise the existing expectation of ids 2 to 9 breaks in any other year. In the receipts test, I will seed an extra receipt dated 20200105 with id 10. The expected list stays at 2 through 9, and that pins down that old receipts are left out.

In Shared, Commit and Rollback always call Connection.Close(). The comment on Commit, once reworded, says the shared connection is closed only "if StartTransaction opened one". That suggests StartTransaction leaves Connection null when it is handed an existing transaction, so the close would throw on null. Guarding the close with a null check is the smallest fix. Either way the transaction is cleared, Connection is dropped and IsInTransaction goes false. I will extend TransactionsCommitAndRollBack to cover both paths. Ids 8 and 9 run in a transaction that StartTransaction opens. Ids 10 and 11 run in one created on a connection of our own. Even ids commit and odd ids roll back, so Paginas should end up with 1, 2, 8 and 10. The adopted connection is left open by design; the caller owns it.

SetRetryDelegate currently does MioData.Retry += value. The class comment says each read builds a fresh MioDatabase from Name, so the handler lands on a throwaway instance and no later query sees it. I will keep the handler in a static field in Shared and attach it in GetDataBase to every new instance. I prefer this over caching one MioDatabase, which would go against the documented design. There is an edge case: handlers added with += pile up across calls, and that matches the old event semantics. To test it, I point Name at a loopback port that was just freed, with Connect Timeout=2. The handler counts tries and gives up on the second call. The read from a new PaginasList's db must return null within the wait, and the count must be exactly 2. Name gets restored before asserting.

The same test checks two more things. After ExecuteReader and Close, the connection held in MioDatabase's field rd is Closed, which probably means the reader must be opened so that closing it closes the connection. That is worth confirming in MioDatabase. Also, a reader against a missing table returns null, and an update against it returns 0, run on a task with a bounded wait so that a hang fails instead of blocking the run. The import form's product check now calls DR.Close() instead of MioData.CloseConnection(), in line with readers owning their connection.

For the cached loads, the risk is that SelectRowAllCached hands out the cached list itself, or fills it without locking. Clearing one list after a cached load must not empty the next one: the second list still has 1 and 2. Two lists loading at once behind a Barrier must each end with two entries, neither empty nor doubled. How EntityListBase caches still needs a look before I settle on the copy and the lock.

Outside this file, frmImportSige.Run must dispose its form on every exit. The import also has to map unknown users to the public customer, and an earlier ImportSige instance must stop receiving photo events. Those have their own tests elsewhere.